The KEY_KETH driver code has many casts that do nothing. Parse results are cast to the type they already have. Values read from m_api are cast to object only to call ToString(). Integer literals and constants are cast to the type the target already has. These casts add noise and make the code harder to read, and they can hide the casts that actually matter. I want the redundant casts removed from this file and from the related driver files, with no change in behaviour: same parsing, same exceptions, same stored values.

In this file the model is read with UInt16.Parse and the result is then cast to UInt16 again. UInt32.Parse results in the IP and port converters are cast to uint or UInt32, which is the same type. The IP address and port number read from m_api are cast to object before ToString() is called. None of these casts change the type or the value. Some casts are not redundant and must stay: the string cast on the indexer result that feeds Parse, since Parse needs a string. Removing that one would change overload resolution or break the build. So I'll keep those and drop only the identity casts.

The other approach the code suggests would be to rewrite these reads into TryParse or helper accessors. That would change behaviour. The model read relies on the exception being caught so that a missing or non-numeric model falls back to 0, and the IP converter relies on Parse behaving as it does today. A purely mechanical cleanup keeps those paths exactly as they are. Calling ToString() on the indexer result directly gives the same virtual call as going through object, and a null entry still throws. Edge cases stay unchanged: a part above 255 still keeps only its low two hex digits, and a missing dot still returns false.

The same pattern appears in the sibling dialogs and the tag importer, so I'll clean those too. That covers the object casts on the m_api reads, the (uint) casts on literals, the ComboBox/TextBox double casts through System.Object, the "as TagDataType" on a helper that already returns TagDataType, and the interface cast when passing this. The mask additions without a cast probably still compile only if the constants are declared so that the result fits; I need to check their declared types. A test should confirm that a round trip of model, IP and port produces the same stored strings as before, including the fallback to 0 for a bad model.